BusinessDataBiz has a routine, cmcodedeal, that rewrites each row's cm_yb_no code from a lookup and asks for confirmation once. The "statements" it passes to ExecuteSqlTran are just the row's ty, the field name, the new code and the operator run together, not real SQL. It also calls AcceptChanges, so later change tracking never sees the edit. The routine should go. Separately, the cmcode_bgd read in this class should use the same DbHelperSQL table read that related business classes are moving to, so data access stays consistent.

Today cmcodedeal skips rows with no d_date and calls GetcmcodeByDhApi for each remaining row. It skips a row unless exactly one code matches. At the first match it shows a BombBox OK/Cancel prompt, and cancelling breaks out of the loop. After that it overwrites cm_yb_no, collects a string for ExecuteSqlTran, overwrites oper, and calls AcceptChanges on the row. That string joins ty, "cm_yb_no", the code and the operator with no separators, so it is probably not a valid statement. Because of AcceptChanges, the in-memory edit is also hidden from any later save. Patching this would mean designing real update SQL and deciding how the UI prompt should live in a business class. Removing it is cleaner. Before deleting it I still need to search the project for callers of cmcodedeal. The build should fail on any that remain, and each one has to be removed or redirected.

The other part is the cmcode_bgd read behind the m_is_tgbs guard. It currently calls GetDataSetByName. Sibling business files are adding a dbDAL alias for IXTATIX.DBDAL.DbHelperSQL and reading tables through dbDAL.GetTable, for example t_rdxx with an empty parameter array. I'll add the same alias here and switch this call to dbDAL.GetTable("cmcode_bgd", new string[0]). The alias avoids spelling out DbHelperSQL at every call site. It also avoids an ambiguous name, since IXTATIX.DBDAL is already imported. I'm assuming GetTable returns a DataSet, or null on failure, the way GetDataSetByName did. That needs a check, because the code right after it only guards against ds being null and then returns.

For testing, I want three cases pinned down. With m_is_tgbs false, the method still returns before any read. With it true, cmcode_bgd is read through the new call and the rest of the method behaves as before. A null result still returns early. A clean compile confirms nothing still references cmcodedeal.